Every breakdown schedule form has a btnF11Disp_Click handler that follows the same sort flow. Each one stores the zero-based position of the current schedule in lstKUIT, and each gives that local a different name: iVal, uiNum, nGrdIdx, nKUIT_EditID, nUtiwakeID. Some of these names hide what the value is. nKUIT_EditID sits right beside the real KUIT_EditID field, and nUtiwakeID shadows the one-based ADX8Dlg.nUtiwakeID. The local should have one clear name in every handler so readers do not mistake an index for an ID. Behaviour must not change.

In this handler the local iVal is set to ADX8Dlg.nUtiwakeID - 1 and then used as the index into ADX8Dlg.lstKUIT. That happens twice, once in the plain path when the button text is not "元に戻す" and once in the Retry path. It gives the KUIT_EditID passed to N040Dlg, and after OK it gives KUIT_STMT_No and KUIT_MoneySort. The name iVal says nothing about any of this. The sibling handlers are worse. In one, nKUIT_EditID holds an index while KUIT_EditID is read off the element in the same line. In another, a local named nUtiwakeID holds nUtiwakeID minus one. Someone skimming those lines could easily pass the wrong value to N040Dlg or drop the -1.

I'll use one name, nUtiwakeIdx, in every btnF11Disp_Click. The prefix ties it to nUtiwakeID and the suffix marks it as a zero-based index. I could instead remove the local and index with ADX8Dlg.nUtiwakeID - 1 inline. That would repeat the arithmetic three times in each branch and bury the off-by-one reasoning that the comments explain. Keeping a named local keeps those comments accurate and the rename easy to review.

This is a rename only. The initial value of 0, the -1 offset, the reads of KUIT_EditID, KUIT_STMT_No and KUIT_MoneySort, and the early return when the statement number is 0 and money sort is false all stay the same. nKiniVal and iKasi in this file also keep their names. Unifying those is a separate job, and doing it here would make the review harder. I do have to make sure every use in each handler is renamed, including both the plain and Retry branches, and that no file already declares an nUtiwakeIdx that the new local would collide with. In the file where the old local was nUtiwakeID, the assignment must still read from ADX8Dlg.nUtiwakeID and not from the renamed local.

Tests should pin down unchanged behaviour. For schedule ID 1, both branches should read lstKUIT[0] and open N040Dlg with that entry's KUIT_EditID. When the statement number is 0 and money sort is off, the handler should still return without reloading. Beyond that, a clean build of all the affected forms is the main check.